The button control's colour-style argument is being renamed from `kind` to `variant`, which is the name callers now have to use. The preset picker still passes `kind:` everywhere: the import button, the rename save/overwrite and cancel buttons, the delete confirm and keep buttons, and the ghost rename/delete tools. It has to move to the new name so the picker keeps compiling and its buttons keep their dark, green, red and ghost looks. While I'm in there, the rename editor's row grid shares a name with the entry row's grid, which makes the method harder to read. That should be untangled.

`PresetPicker` builds all of its buttons with `new AcButton(label, action, kind: ..., size: "sm")`. The style strings are "dark", "green", "red" and "ghost", and the import button also passes `icon: Icons.Folder`. The overwrite button chooses its style with a conditional: "red" when confirmingOverwrite is set, "green" otherwise. Because the argument is named, any rename of the parameter on `AcButton` breaks every one of these call sites at compile time. So this is a mechanical follow-up to that rename, not a change in behaviour.

I'll keep named arguments and just switch `kind:` to `variant:`. I won't fall back to positional arguments. `size` and `icon` are optional parameters that follow, and naming the style keeps each call clear about which optional it sets. Positional calls would also leave the picker exposed to any later reordering of those optionals. The string values stay exactly as they are. The conditional on the overwrite button also stays, so the red/green swap when the overwrite question is showing works as before. I should grep the rest of the project for `kind:` on `AcButton` calls, because other views probably build buttons the same way and will fail to compile in the same way.

The second change is a readability fix. Inside the rename editor, the grid that holds the text field and the action buttons is called `line`. Further down, the normal entry row declares its own `Grid line` with columns "Auto,*,Auto". The editor version sits in a nested scope that returns early, so the compiler probably accepts it. Still, a reader scanning the method sees two different `line` grids with different column layouts and can easily confuse them. Renaming the editor's grid to `editLine` removes that. It is used only to set up the two columns, add the field and actions, and sit in the `Shell` stack above `question`, so all of those references have to move together.

For edge cases, the behaviour I most need to keep is in the rename flow. `ShowActions(true)` still has to show the overwrite-confirm label with the red style, and `ShowActions(false)` the save label with green. Cancel still has to clear `renaming` and re-render. Delete confirmation still has to reload `entries` from `PresetStore.List()` even when the delete fails. None of that logic changes, but a wrong rename would lose it silently.

A test can't do much more than the compiler already does here. If the UI tests can build controls headlessly, a useful check is to open the picker, put it into rename mode, and trigger an overwrite conflict. Then assert that the confirm button carries the red variant and the cancel button the dark variant. Also check that the field is still in column 0 and the actions in column 1 of the edit row.